Deleting a program, or all programs or the selected programs of a screen, from the program tree leaves the nodes in place when the editor runs on Mono. The items should disappear from the tree, the same way they already do on .NET.

Each delete handler calls g_YB_Program_TreeView.Nodes.Remove(node), which goes through the tree's top-level collection. Program nodes live under a screen node, not at the root. Probably .NET's collection Remove just detaches the node from whatever parent it has, but Mono's removes only nodes that belong to that exact collection. So nested nodes silently stay, while the handlers go on to set g_yb_program_saved = false and delete the scene pictures. Calling node.Remove() on the node itself detaches it from its real parent and works on both runtimes. Root nodes such as groups are also covered, so I can use the same call at every site and in every other handler that does this.

In the bulk loops I walk screenNode.Nodes from the end back to index 0. Now that removal really shrinks the collection, that backward order keeps the remaining indexes valid. After removal, the code still reads the node's Tag and its children's Tags, and a detached TreeNode keeps both, so nothing else needs to change. A test should delete a nested program, delete all programs, and delete only the checked programs of a screen. Each time it should confirm that exactly the expected nodes are gone from the screen's Nodes.